When a shape that was already added to one movie is then added to a second movie, the second movie's output places the shape without ever defining it, so the file is broken. Each movie should define every object it places, whatever other movies it was used in.

Today `_internalID` starts at zero for every `C1FlashMovie`, and `Clean` only bumps it by one. Any two fresh movies therefore carry the same ID. Two movies cleaned the same number of times do as well. Objects probably remember the ID of the movie they were defined for, to decide whether a definition tag is needed. So an object first used in one movie looks already defined in the second, and the definition is skipped. The cause is that the ID is unique only within one movie's history, not across movies.

I'll draw IDs from a single static counter, both in the field initializer, which covers every constructor, and in `Clean`. Keeping `_internalID++` in `Clean` would bring the collisions back, since a cleaned movie could land on another movie's ID. I'll use `Interlocked.Increment` so movies created on different threads never share an ID. The code that compares against this ID still needs a look to confirm it only tests for equality. A test should add one rectangle to two movies in turn and check that the second render is DefineShape3, PlaceObject2, ShowFrame, End.